On the year-end report answers dialog, running under Mono, an answer typed into the grid is lost when the user confirms it with Return or Tab. The answer disappears before it is saved. Confirmed answers should stay in place, and changing the Year should still load that year's answers.

Right now the Leave handler on the year box calls LoadAnswers every time focus leaves the year field. Under Mono, pressing Return or Tab to confirm a cell edit in the answers grid probably moves focus through Year and then back to the grid. That fires Leave, and LoadAnswers reloads the answers table, which throws away the pending edit before it can be saved. The reload is only needed when the year has actually changed, so I'll guard it with the textbox's Modified flag and clear the flag after each Leave.

One other option is to compare year.Text against the year last loaded. That would mean keeping extra state, though. Modified fits the wording of the comment because it is set only when the user types. A year set from code would not set it, so any such assignment should still be checked. A test should confirm that editing an answer and pressing Return or Tab keeps the value, and that typing a new year and leaving the box reloads that year's answers.